The quad-building code in the sprite mesh generation names its size variables misleadingly. One holds half the quad's width in world units, the other its full height in units, yet both are called "pixel". Rename them so future edits to the vertex layout don't misread the geometry.

Right now meshWidthPixel is computed as uv.z divided by pixelsPerUnit and then halved. So it is half the quad width in units, not pixels. meshHeightPixel is uv.w divided by pixelsPerUnit, which is the full height in units. The four vertices use the negative and positive width value for x and zero or the height value for y. That matches the comment about a quad centred on x with its bottom at the origin, where 32 by 64 px at 16 pixels per unit spans x from -1 to 1 and y from 0 to 4. The names contradict both the math and that comment. Someone could easily "fix" the width by dropping the halving, or multiply by pixelsPerUnit again.

I'll rename them to meshHalfWidth and meshHeight and change only their uses in v1 through v4. The arithmetic stays identical. I'll check whether the later depth and UV code refers to either name. I'll add a test that builds the 32 by 64 at 16 PPU case and checks the vertex extents.